The chemistry puzzle tests tap the screen at hand-worked positions. Those positions assume a perspective camera with a fixed field of view, objects at fixed depths, and a puzzle camera placed at a known offset. When a room's layout or a camera changes, the taps miss, and the failure says nothing about the game. The tests also build their saved game by writing prefs after one start and then restarting, not by starting from a save written before launch. I want these tests to tap objects by name where the main camera really shows them, and to start from a save file written before the game launches. They should keep exercising the same behaviour.

Today ChemistryTests inherits from PuzzleTest and overrides its abstract Rooms(). Rooms() fills in the item database, the chemistry sheet note and the molecule puzzle, then registers level 3 as the level frame plus the kitchen. PuzzleTest.Continue(level, …) opens the start menu, writes lastLevel, GameInProgress and the given keys through PlayerPrefs, and calls Restart. Restart resets the engine, calls Rooms() again and taps LoadGame. Taps go through At(x, y, d), which assumes a 30° half-angle perspective camera looking straight ahead. TapPuzzle is odder still. It subtracts the Chemical_Puzzle position from a dot's position, flips x, and feeds the result to At as if the puzzle camera sat at a fixed depth of 10. Every coordinate in these tests is a guess about the scene geometry.

The shared GameTest base now offers better tools. Prefabs(fill) runs a filler now and again on each Restart. Level(n, room) registers a room with the level frame and keeps it across restarts. Saved(...) writes the prefs file before the game starts. Continue() taps LoadGame. TapOn(name) and OnScreen(name) project a world point through Camera.main's actual transform, for perspective or orthographic cameras. PuzzleTest is shedding Rooms, Continue, Restart, At, DoubleTap, ItemDB and Sound, so this file has to move off them anyway. Since ItemDB and Sound are still called from this file, they probably live in GameTest now, but I should check that.

The constructor will call Prefabs(Items) and Level(3, Kitchen). Items is the old Rooms body without the registration. The molecule puzzle it makes goes into a field, so Kitchen can become an instance method that reads it. Items is re-run on each restart, so the field is always the latest puzzle. The lookup of NoteManager → NoteDB → COD_NoteDB can use the NoteDB() helper I'm assuming the base has. Each test then calls Saved("lastLevel", 3, "GameInProgress", 1, …), StartMenu() and Continue(). Those first two keys used to be written by Continue(level), so they must now be spelled out.

Taps become name-based. Pan and hob targets for Use come from OnScreen("Pan") and OnScreen("Hob"). Tapping the pan becomes TapOn("Pan"). TapPuzzle becomes TapOn(name) plus the same 1.5s run. This works because once the camera is parented under Chemical_Puzzle, Camera.main is the puzzle view, so the real projection replaces the offset trick. The last solving tap was a bare screen point, At(0, 0.6f, 10). I read it as hitting dot Y8, so it becomes TapPuzzle("Y8"). That is worth confirming, because the assertion on CPuzzleComplete depends on it. Tap(name) replaces the many Host.Tap(Host.Centre(...)) calls on the GUI elements.

One edge to watch: OnScreen(name) uses GameObject.Find, which fails on inactive objects. The pan and hob need to be active in the start view when I query them. After the puzzle closes, Camera.main must be back under StartView before I compute OnScreen("Pan"), and the test already asserts that first. Also, Saved writes ints with an "i" prefix and strings with "s", matching the old int/string split, so values like "Towel" and 1 keep their types.

The tests should still pin down the same behaviour. The sheet should check three answers, show the correct and "tap again" messages, and store MM1 to MM3 and CMMComp. Chemicals should be refused until the sheet is done, and the hob should light only with all three in. The molecule should complete after the final dot, with the camera back at StartView, then the towel turns into AcidTowel and the pan is too hot. None of the expected strings or pref values change, only how the taps and the saved game are set up.